Several test classes set up the user folder the same way before they touch databases: they create the DK_Navigation\VistanautLight folder under My Documents and initialise the core Path class on the temp directory, or on a test-specific directory. The logbook, chart import, harbour and dialog tests each repeat this. Some use backslashes and some use forward slashes, so they already drift apart. I want one shared setup that every test class calls, so the "first start done" state is prepared the same way everywhere and can be changed in one place.

Right now each test writes out two steps. It calls Directory.CreateDirectory on the VistanautLight folder under My Documents, which stands for a user folder after the first start, with no welcome window. It then calls VistaCore.Path.Init with IO.Path.GetTempPath(). The route dialog test is the odd one out: it passes its own strDir to Path.Init. ChartImportTests spells the folder with forward slashes, and the others use backslashes. The intent is the same in every case, but the copies can drift.

I'll add a Friend Shared helper on LogbuchTests, next to the existing shared Kopie and Ctl helpers that other classes already call. It takes an optional strApp and falls back to the temp path when none is given. That keeps the default for most callers and still serves the route test, which needs strDir. I could put it in a separate test-utility module instead. But LogbuchTests is already where the shared helpers live, and HafenTests and ChartImportTests reach into it through LogbuchTests.Kopie, so adding the helper there keeps one pattern. The helper standardises on backslashes, which Windows treats the same as forward slashes.

The callers to switch are the two logbook tests, the two chart import tests, the HafenTests setup and the route dialog test. In DialogTestsA I'm also dropping the private Ctl(Of T) and Klick helpers in favour of an Imports of Tests.MainTests. I should check that MainTests provides compatible versions so the calls still resolve. No new test is needed, because behaviour stays the same and the existing tests passing is the check.